The output settings popup is out of step with the shared enums it uses. It checks for a success status name that no longer matches, and its paste handler validates against an alphanumeric format. It should compile against the current enums, and pasted text should be checked as a six-character integer, as in the other popups.

This popup refreshes the output setting DB when a response message arrives. It then compares message.PwStatus with PowerWallStatus.Ok and shows an error dialog if they differ. The shared status enum now uses a single PowerWallStatus.Success value. The input settings popup is moving to Success as well, so this check has to use it too, or it will either not compile or flag every reply as an error. The paste handler passes StringFormat.AlphaNumeric to EventHandlerHelper.GenericNumberBox_Pasting. The old format names are being replaced with length-bounded ones, and the field here is a number box, so SixCharsIntegerString is the right fit.

I keep the structure as it is and only change the identifiers. The error path through ErrorMessageConverter.ConvertOutputSettingErrorMessage stays as it is. A test should confirm three things: a Success reply shows no dialog, any other status still shows the error title and message, and pasting non-integer text or text that is too long is rejected.